Two tests in the multiplayer job tests (MultiJobTests) each repeat the same six-line preamble. It goes to the Home scene as the title does, waits for the HomeControl to appear, and then waits for its onLoaded event. Keeping identical copies means any fix to how Home is reached has to be made twice and may drift. I want both tests to reach a loaded Home through one shared piece of setup, with what each test does unchanged.

Today the test that makes an event's first room from the multiplayer screen and the later test that presses Home's match button each do the same steps inline. They call GameControl.GotoScene("Home", true, false, false), poll with Until until FindObjectOfType<HomeControl> returns something, add a listener to home.onLoaded, and poll again until it fires. Only after that do they press a button on Home. The sibling battle tests are getting the same kind of cleanup, with a shared stage start replacing their repeated sortie setup, so this file should follow suit.

I'll pull the sequence into a static helper on the test class that returns the loaded HomeControl. Each test then becomes a one-line call followed by its own button press. Taking the scene-holding calls into the helper is tempting, but each test holds different scenes (MultiMain and matching in one, battle and result in the other), so those stay in the tests. The helper should keep the exact GotoScene arguments and the order of the two waits. The listener on onLoaded must be attached after the object is found, as now. The Assert.True around each Until has to stay, so that a timeout still fails the calling test rather than handing back a null home.

No new test is needed. The two existing tests should pass as before. Their later checks, such as HeaderControl.IsAlive right after reaching Home and the multiButton and matchButton presses, confirm the helper leaves Home fully loaded.